The service code and its tests still live under the old Garvodor naming, in namespaces like Fenvaza.Garvodor.Services.* and GarvodorService.Interface.Types. They should move to the Bruker name throughout, so the codebase matches the renamed service interface and stays consistent.

The MeasuredPointCreatorTests fixture is declared in Fenvaza.Garvodor.Services.ClassificationService.Types. It imports the Garvodor scan-strategy and XRayCollectionService types, plus GarvodorService.Interface.Types. The production code it exercises, including ClassificationService, the XRayCollectionService interface, ScanStrategies, DatabaseService types and the Common wrappers, is moving wholesale to Fenvaza.Bruker.*. The interface assembly is becoming BrukerService.Interface.Types. Once that happens, the old usings in this test no longer resolve and the fixture stops compiling.

I change only the three usings and the namespace declaration, keeping the same segments after the Garvodor-to-Bruker swap. The test still sits in the same logical namespace as MeasuredPointCreator, so unqualified references keep working. I leave the test bodies alone, and the Fei.* and NUnit/Rhino usings are unaffected. A type alias or a partial rename would leave the tree split between two names, so I rename fully.

Other tests and sources need the same edit, and I still need to grep for stray Garvodor references in fully qualified names, config or reflection strings. The check is that the fixture builds and its existing assertions still pass.